The main window exposes a public `Mode` property that the application itself never uses. It exists only so the test suite can reach into the form's current mode and inspect instruments and the active channel. This test-only hook should leave the production form, and the tests should still be able to check the same state without it. While touching the BLE tests, the settings-button check for the "SVR1" command should be made readable; its conditional guard is hard to follow. Test behaviour should stay the same. Only where the tests get the mode from moves.

Today `Form1` has a public `Mode` getter that just returns `_mode`. Every test reaches through it with `form.Mode.Instruments` or `form.Mode.CurrentActiveChannel`. The shared helper `Connected` in the test base class does the same, polling `form.Mode.Instruments` until the channel's device reports `DEVICE_CONNECTED` with the expected display name. Nothing in the form's own logic needs the property. I want it off the form's public surface so it stops inviting production callers.

The tests already have a way to reach private parts of the form. `UI.Get<Label>(form, "label_busy")` and similar calls fetch controls by member name, probably through reflection. So I'll add a protected `Mode` property on the test base class that returns `UI.Get<AbstractMode>(form, "_mode")`. Every `form.Mode` in the tests then becomes plain `Mode`. I prefer this to making the form property `internal` with an InternalsVisibleTo attribute, because that would still keep a member on the form for the tests' sake. It also costs nothing, since the reflective lookup pattern is already used throughout. Two things still need a look. First, `UI.Get` has to read non-control fields as well as controls, or the lookup won't find the mode. Second, the field name `_mode` becomes a string contract, so renaming it would break the tests at run time, not at compile time.

Because `Mode` is now an instance member of the base class, the static helper `instrumentName(Form1 form)` in the BLE tests can't use it. I'll make it an instance method and call it `FirstInstrumentName()`, since all it does is wait for channel 1 to report a name other than the placeholder "Bridazo" and return it. It no longer needs the form passed in. The scan test calls it as before.

The settings check currently reads `gauge.Commands.Skip(0).Last() == "SVR1" ? "SVR1" : WaitCommand(gauge, "SVR1")`. The `Skip(0)` does nothing, and `Last()` would throw if the gauge had received no commands at all. The guard seems meant to cover the case where SVR1 arrived before the wait began. I'll replace it with a plain `Assert.Equal("SVR1", WaitCommand(gauge, "SVR1"))`. Before I rely on that, I need to confirm that `WaitCommand` finds a command already in the gauge's log, and doesn't only wait for new ones. Otherwise the simpler form could hang or fail when the device is fast.

The same edit has to reach every test file that says `form.Mode`. That includes the channel tests, which check `Instruments[5]`, `ContainsKey(1)`, `CurrentActiveChannel` and the reset-config counts, as well as `Connected` in the base class. Any leftover reference will fail to compile once the form property goes, so the build tells me if I missed one. In the form itself, the repeated "look up the panel, then act on it on the UI thread" blocks in `UpdateValueOnUI`, `UpdateDisplayNameOnUI`, `ErrorCreateVirtualCom` and `UpdateConnectionStateOnUI` can share one private helper.

No test should change what it asserts. The scan test should still see one BLE instrument on virtual port 1 and then the "Every dongle is full" modal. The footswitch test should still reach two instruments with the second named "FOOTSWITCH". The wrong-firmware test should still hold at a single instrument while retrying. Delete-channel should leave the instrument map empty. The BLE settings test should still see SVR1 and `HasSvrOn`.